In markup rendering, a tag that has already been matched as the closing partner of an earlier opener can be treated as an opener again. It then pairs with a later tag and produces wrong formatting. A recorded closing tag should only close its pair.

When the parser meets a tag, it tries to find a closing partner. A non-inline tag may find one anywhere ahead through TryGetClosingTagNext. An inline tag must find one before the next line break through TryGetClosingTagUntilLineBreak. Any match goes into verifiedClosingTags so it is kept when reached. The problem is that the check runs again when the parser reaches that recorded closer. For tags whose opening and closing literals are probably the same, the closer can find a third tag ahead and open a span it should not. The pairing then shifts, as in two bold runs on one line.

The simplest fix is to skip the opening search when current is already in verifiedClosingTags, so it goes to the closing path instead. An unmatched tag still falls back to plain text as before. A test should render two adjacent same-literal pairs, inline and non-inline, and check that each pair wraps only its own text.